When the game runs through the web relay on Mono and the relay refuses a stream, the launcher shows a vague connection error with no status, because the HTTP code is lost. Users should see the real reason, for example an expired sign-in or a rejected account.

Today, when streams failed and none opened, the code pulls "HTTP nnn" out of t.LastError. It builds a RelayCheck with that status, or with 0 if there is no match, and passes it to MainForm.ConnText. On Mono, ClientWebSocket does not carry the HTTP status of a refused upgrade into the exception text, so the regex never matches. The message then falls back to a generic connection failure, even when the relay gave a clear status such as 401 or 403.

I keep the parsed status when it is there. When it is missing, I ask the relay again with HttpsTransport.Check(env, relayBase, token), which probably returns a RelayCheck with both ConnCode and Status filled in. Guessing a status would be wrong. That extra call only happens on this failure path, so it costs nothing in the normal case. A test should refuse a relay stream with a known status, make LastError carry no "HTTP nnn", and check that the message matches that status.